Every preview refresh in the label designer builds a new full-size image and a new scaled image, but the old ones are never released. Repeated refreshes, for example from the preview timer, leak GDI bitmaps. Memory grows over a long session, and the app can eventually fail. Old preview images should be freed when they are replaced.

In the preview timer handler, _mainImage is overwritten with a fresh GenerateMainImage(100, ...) result each tick. The resized copy is assigned to imgPreview.Image, and a comment notes that the old one is not disposed. Each tick therefore orphans two bitmaps that still hold native GDI handles until the finalizer gets to them. That is the cause of the growth. The fix is to dispose _mainImage before reassigning it, and to dispose imgPreview.Image before setting scaledImage.

One edge case matters. The code comments say a null result from GenerateMainImage leaves the previous preview on screen and only warns. That is still true once the old _mainImage is disposed first, because what stays on screen is imgPreview.Image, the separate scaled copy, and it is untouched on that path. Still, nothing that draws later should read the disposed _mainImage. I also need to check that no other code shares the object held in imgPreview.Image before I dispose it. The other places that reassign imgPreview or imgAlignment need the same treatment. A test should drive many ticks and confirm the GDI handle count stays flat and the preview still renders.